The code for the line-sample panel uses misleading local names. The cell width is stored in a variable called iSample, which reads like a sample index. The loop that refills the mover's list also keeps a cast to GraphicalObject that does nothing. The code should read clearly so that later changes to sample picking don't misread width as index. Behaviour must stay exactly the same.

In both mouse handlers I divide the panel width by lineSamples.Count. I store the result in iSample and then divide e.X by it to get the touched sample. The "i" prefix suggests an index, but the value is a pixel width in a handler that computes a real index right afterwards (iTouchedLineSample, i). I'll rename it to cellWidth in the right-click branch and in the handler that calls TuneColorParams. The arithmetic and the clamp to 0..Count-1 stay the same. The existing comment about spare pixels (337 wide, 4 samples, cells of 84, X 336 clamped to 3) already speaks of cell width, so it still fits.

The refill loop casts lineSamples[i] to GraphicalObject before moverLines.Add. Elsewhere, CreateLineSamples adds lineSamples[i] without a cast, so the cast is probably redundant here too. It should still compile, but that needs a build to confirm. Sibling forms are getting similar renames (h to w, xRight to xCenter), so I'll keep names consistent across them.

Division by zero when Count is 0 is neither introduced nor fixed by this. The change is only a rename plus the removal of the cast. A quick check is enough: right-clicks at the panel edges and clicks that pick a sample should select the same index as before.